The in-game menu's Restart button does nothing when tapped: it neither animates nor offers to restart. Tapping it should give the usual button feedback and ask the player, through the native popup, whether they want to restart the game before anything is reset.

Right now the item handler in MenuScript has an empty branch for "RestartBtn", and ButtonAction's Reset case is also empty. So the tap is swallowed. Other buttons follow a pattern: find the GameObject, call AnimateButton, then start the ButtonAction coroutine with the matching Button_REQ_TYPE. I'll mirror that for RestartBtn with Button_REQ_TYPE.Reset. That keeps the press animation and the delayed action consistent with the rest of the menu.

For the Reset action I won't reset state directly. A restart throws away progress, so I want a confirmation. I'll route it through the native popup by sending eEXTERNAL_REQ_TYPE.ShowPopup via ExternalInterfaceHandler with the text "Do you want to restart the game?". The native side needs to know which object gets the answer. So I first call UoToX.APP_SetGameObjectName with this object's name, since the reply comes back as RefreshBtnCallBack here. That callback's handling of yes/no still needs a look. A test should check that tapping Restart animates the button and shows the popup, and that the game resets only after the player confirms.